The print service tests carry requirement codes such as P6, P7, P8, P9, P10, P11 and P12 in their method names and in the class summary. These codes mean nothing to anyone reading the test output or the code, and they tie the tests to a numbering scheme that does not describe behaviour. The test names and the class documentation should describe only what each test checks, in plain words, so that a failing test reads clearly on its own. The assertions and the behaviour under test stay as they are.

The PrintServiceTests class runs against the WCF print service started on a data folder. Each test method starts with one or more requirement codes: P6_P7 for listing templates and printers, P11 for the raw print, P8_P9_P10 for refusing an unknown template before the ERP is read, P10 for the order label data, and P12 for saving and loading settings. The class summary repeats P6, P7, P11 and P12 in parentheses. The rest of each name already says what is checked, so the prefix only adds noise and ties the reader to a list they may not have. The summary even leaves out P8 to P10, which shows how easily such references drift.

I drop the prefixes and keep the descriptive remainder of each name unchanged, so nothing new has to be invented and the meaning stays the same. The summary loses its parenthesised codes and otherwise keeps its wording. I could keep the codes in a trait or a comment, but the aim is to stop referring to them at all, so I leave them out completely. Method bodies stay untouched. Each test still calls the same endpoints (GetTemplates, RawPrint, PrintArticle, PrintManualDeliveryIn) and asserts the same values, such as the -3 state for an unknown template.

Renaming the methods matters for anything that selects tests by name, such as filters in scripts or CI settings. That probably needs a look, but none is likely. The other test classes in the project probably use the same code prefixes, and they should get the same treatment so the naming stays consistent. No new test is needed. The existing tests should simply still compile and pass under their new names.